DataFusion "generate" commands are not handled the way invoice commands are, and when an invoice is generated for a policy situation that is newer than the policy's recorded last situation, the policy's last-situation pointer is not saved. The pointer is updated only in memory, and the change is then discarded rather than written. The result is that the policy still points at an older situation after invoicing. DataFusion generate should write the invoice and persist the policy's move to its latest situation as part of the same save. Accounts and policy state then stay consistent.

Today, when invoicing works out the latest situation for a policy, it takes the maximum pols_policy_situation_id among the matching situation rows and assigns it to pol_last_policy_situation_id. It then calls AcceptChanges on the table. The existing comment says this makes the new pointer the row's original value so it is not a pending modification. That means the save never sees it, and the database keeps the old pointer. Separately, the service factory has no case for AisCommandTypesEnum.DataFusion, so that command type probably does not reach BOInvoice at all.

The intent of the pointer update is clearly to persist it. Instead of accepting changes, I will register dtPolicy with policyValidateTables so the modified policy row is saved together with the invoice, in the same transaction. I considered issuing a separate update for the policy. That would split the work across two writes and could leave the invoice saved with the pointer stale. Routing DataFusion to BOInvoice alongside INVOICES reuses the same generation path rather than duplicating it. I still need to check that adding dtPolicy does not add it twice when several policies are processed in one loop. The other tables in the validate set should keep behaving as before.

The test should build two situations and reassign the second one to the first policy, so it is a later situation that is not yet the last. It then sends a DataFusion Generate command carrying the situation, variable and empty tax tables. It should pin two things: the invoice for that situation is written with an account amount of 11, and pol_policies.pol_last_policy_situation_id now equals the new situation.